When the local player leaves a multiplayer lobby, LobbyExit subscribers receive event args with no lobby, so they cannot tell which lobby was left. Separately, resetting state before the first connected tick crashes because no local player exists yet. Both paths should clean up reliably.

In the branch that handles leaving a lobby, MultiplayerManager sets localPlayer.playerNumber to -1, clears players, nulls currentLobby and resets starting. Only after that does it fire LobbyExit with a LobbyEventArgs built from currentLobby. Because currentLobby is already null at that point, every handler always gets a null lobby. I want to hold the lobby in a local before clearing the field and pass that to the event. I prefer this over firing the event before clearing state, because handlers then see the manager already reset.

The other branch resets the same state. There, localPlayer can still be null if it runs before the first connected tick, so setting playerNumber throws. A null guard covers that case and leaves the rest of the reset as it is. A test should check that LobbyExit carries the lobby that was just left. It should also check that the reset branch runs without error when localPlayer is null.